The multi-file composite builder is broken in several ways. Only the second queued image is blended in, and the rest of the queue is ignored. The blue channel of the composite comes out wrong. Bright pixels wrap around to dark instead of saturating. The composite buffer can also be too small when image rows are padded. Every queued file should contribute correctly scaled colour that saturates at 255.

In WorkerThreadFunction the composite buffer is sized as width × height × 3, which is only correct when each row has no padding. The copied bitmap rows are padded to a multiple of four bytes, so for widths where width × 3 is not divisible by four the buffer comes up short. I'm sizing it from the padded stride, ((width × 3 + 3) & ~3) × height. I should check that the copy and the loop bounds such as bufferSize2 use the same stride. A width like 1 or 5 is the case that exposes this.

The "next file" block sits in a bare scope and dequeues once, so with three or more files everything after the second is dropped. Turning that block into a while loop on m_imageFileInfo.Count > 0 processes the whole queue with the same body. The blue-channel loop also has two bugs. It writes the scaled value into pBuffer2[j + 1], which is the neighbouring channel, and then adds the unscaled pBuffer2[j]. I'm fixing it so the scaled value goes back into pBuffer2[j]. The addition into buffer[i + 1] is plain byte arithmetic and wraps past 255, so I'll take Math.Min(255, …) before casting. A test should queue three or more files and check that the blue sums clamp at 255, that colorMagnitude scales blue, and that the neighbouring byte is left alone.